The COM registration helpers that write and remove a control's CLSID entries in the registry use short, unprefixed local names such as t, key, misc, tlb, ver, v, inproc and name. The rest of the project names variables by type prefix: o for objects, s for strings, i for integers. These two routines are harder to read next to the code around them. They should follow the same convention. The registry keys and values they write and delete must stay exactly as they are, so registering and unregistering the control behaves the same afterwards.

RegisterControl takes the control's Type and creates the key CLSID\{guid} under HKEY_CLASSES_ROOT. Under that key it adds an empty Control subkey and a MiscStatus subkey holding MiscStatusValue as text. It adds a TypeLib subkey holding the assembly's type library GUID, a Version subkey holding "major.minor" from the assembly version, and an InprocServer32 subkey with a CodeBase value so the assembly is found by path. UnregisterControl opens the same CLSID key for writing and returns if it is missing. It deletes the Control, MiscStatus, TypeLib and Version trees without throwing when one is absent, then removes CodeBase from InprocServer32 if that subkey exists. Nothing here is wrong. The only problem is that the names don't match the prefix convention used elsewhere, for example oSettings and oCol in the grid code.

I'll rename the parameter and locals only: t becomes oType, key becomes oKey, misc, tlb, ver and inproc become oMisc, oTlb, oVer and oInproc, v becomes oVersion, and the loop variable name becomes sName. I won't touch the logic, even where the code invites tidying. One example is the repeated pattern of a Using block followed by SetValue. Folding that into a helper would mix a behaviour-neutral rename with a structural change, and any difference in the registry output would then be harder to spot. Every string literal, the MiscStatusValue constant and the order of operations stay the same.

VB is case-insensitive, so I have to pick names that don't collide with types or members in scope. A local called "version" would shadow the Version type it is declared as, which is why the assembly version becomes oVersion and the key becomes oVer. Likewise "type" would clash with Type, so the parameter is oType. Callers are probably positional, but if anything calls these routines with a named argument t:=, that call would break, and it still needs a look. The sibling helper module is getting the same kind of rename, so the two stay consistent.

Since behaviour shouldn't change, the main check is that the project builds and that registration output is identical. A useful test would register a type, check that CLSID\{guid} contains Control, MiscStatus with the value 131473, TypeLib, Version as major.minor, and InprocServer32\CodeBase, and then check that unregistering removes those subkeys and the CodeBase value. That test needs a real Windows registry, so it probably won't run in the Mono/xvfb test setup. Carefully reading the renamed routines against the current ones is the practical safeguard.